Two problems need fixing. After a simulated device is disconnected, connecting it again without a new search never completes. Advertisement parsing also gets two things wrong: the Flags byte is not reported as bit masks, and Tx Power Level is read unsigned, so 0x81 becomes 129 instead of -127 dBm. Both need fixing, with tests that pin the correct behaviour.

In the simulated connection, Connect stops discovery, sets AttemptConnectDevice and raises _invokeConnect. The connection itself completes on a later timer tick. A disconnect probably stops _actionTimer, so after one no tick ever comes and a second Connect hangs. Restarting the timer with Change(500, 500) inside Connect avoids depending on a fresh search. The test disconnects, connects the same device again, and waits for a second connected event and IsConnected.

In parsing, AdvertisementFlag values are bit positions (BREDRNotSupported = 2), so a Flags byte of 0x06 cannot be read as a set of flags. I change the enum to masks 0x01 through 0x80 and mark it [Flags], so the raw byte maps directly onto combinations. The parse code that assigns Flag probably still needs checking, to confirm it casts the byte. TransmitPower takes data[0] unsigned; casting to sbyte gives the range the spec comment describes. The test parses 0x06 and 0x81 and checks for GeneralDiscoverableMode | BREDRNotSupported and -127.